The project info pane that the Projects screen hosts exposes members with meaningless numbered names. When reading Projects you cannot tell which call wires up the backstage view, which one reapplies localized text, which one refreshes the notes background, or what the returned point means without opening the other class. I want those members to have names that say what they do, so the Projects screen reads on its own and future layout or localization work is less error-prone. Nothing the user sees may change: layout, news header sizing, text reloading and colors must behave exactly as now.

Today the Projects constructor calls projectInfo.method_6(backstage) and assigns itself to projectInfo.projects_0. It then takes the point from projectInfo.method_17() to size hdrNews. Projects_Resize places hdrNews at that same point. ReloadNews calls projectInfo.method_5(reload), and the color-refresh path calls projectInfo.method_2() right after setting BackColor. The code works. The trouble is that the only hints about meaning are the surrounding comments and call sites.

From how each member is used, I can name them: one passes the backstage view in, one holds the owning Projects instance, one returns the header's location, one applies texts with the reload flag, and one updates the notes back color. I will rename them at their definitions rather than add more comments in Projects. Comments drift and the opaque names would stay everywhere else. The same kind of renaming is happening in other classes, such as the combo box setters and the gallery and panel helpers, so this fits the pass.

The rename is purely mechanical. The arguments stay the same: the backstage object, the reload bool and no arguments for the others. The call order in the constructor, resize handler and color refresh stays the same. The field that holds the Projects reference is assigned here, so every place in the project info class that reads it has to follow the new name, and any other callers of these members in the project need updating too. The galleryPanel members used here, projectInfo_0 and method_6, are outside this change and stay as they are. One unchanged comment above the hdrNews width calculation still says "method_17", so it needs a look after the rename so it doesn't point at a name that no longer exists.

Since behavior must not move, the main check is that everything compiles with no leftover references. A quick UI check should confirm that the news header keeps the same width and position after construction and resize, that ReloadNews still relocalizes the pane, and that the notes area still picks up the palette color when the theme changes.